In JumpReward.PopulateWithInfo, the second parameter is a resource type id, yet it is called `img`. That shadows the `img` Image field, which forces a `this.img` qualifier and a doc comment explaining the name. I want the parameter and the looked-up local renamed so the method reads clearly, with no change in behaviour.

PopulateWithInfo sets Text.text to the amount. It then looks up a resource type in Player.Instance.config.resouceTypes by matching Type against the parameter `img`, and stores the match in a local called `icon`. It asks GameController.Instance.graphics.GetItemIconUI for that entry's GraphicPartName and assigns Item1 to this.img.sprite. It returns early when either lookup comes back null, so the old sprite stays beside the new amount. The parameter name collides with the `img` field. Only the `this.` prefix keeps the sprite assignment pointing at the field, and a later edit could easily drop it. The local `icon` also holds a config entry, not an icon.

I'll rename the parameter to `resourceType` and the local to `resource`, and trim the doc comment to keep only the note about unknown types. The field `img` stays as it is, because it is public and probably wired up in the inspector, so renaming it would risk breaking serialized references. Callers pass this argument by position, probably, so they need no changes, though a named-argument call using `img:` would break and is worth a search. A test should confirm that the text updates, that a known type swaps the sprite, and that an unknown type leaves the previous sprite in place.